Calendar backups to ICS, PST or PDF come out wrong in three ways. A recurring event with an end date gets its series start date overwritten with that end date. An event with several reminders gets the same reminder repeated, always the last one, and each reminder fires that many minutes after the start instead of before it. A calendar backup with no mail folder selected fails when the Calendar target folder is created. Users expect calendar items to round-trip faithfully, and expect to back up only their calendar without ticking a mail folder.

Three separate faults sit in this calendar conversion code. They share a root: state is assigned to the wrong place, or assumed to exist when it may not.

The first is recurrence. When an RRULE carries UNTIL, the code parses year, month, day, hour, minute and second into untilTime. It sets iRecurrencePattern.Until, which is correct. It also assigns untilTime to objAppointmentItem.RecurrenceObject.RecurrenceStartDate. AppointmentRecurrence has no end-date field, so someone parked the until value in the start-date slot, and that corrupts the series start. I could look for another property to hold it, but there is nothing suitable. The honest fix is to drop that assignment and leave Until on the iCal pattern. I'll leave a short comment explaining why the appointment object gets no end date. The existing behaviour for non-digit time parts stays as it is: Convert.ToInt32 throws and the rule is skipped.

The second is alarms. One IAlarm is created before the loop over calreminders.Overrides and added to iCalEvent.Alarms on every pass. Every entry is then the same reference and shows the last override's action and trigger. Moving the new Alarm() inside the loop body gives each override its own instance. A side effect is that a null Minutes no longer inherits an earlier override's trigger; the alarm simply has no trigger set by that branch. That is better than silently borrowing. Method values other than "popup" or "email" still leave the action at whatever the fresh Alarm defaults to, which I'm not changing here.

The trigger sign is also wrong. new TimeSpan(0, nWhenMinute, 0) yields +00:10:00 for a 10-minute reminder. In iCal that means 10 minutes after the start. Google's override minutes mean before the start, so the span must be negative: new TimeSpan(0, -nWhenMinute, 0).

The third is the Calendar folder for PST/PDF. When m_CalendarFolder is null, the code takes the first entry of m_LstSelectedFolders and copies its mailbox ID and folder ID. If the user ticked no mail folder, BackupFolder is null and dereferencing it throws. Null-conditional access on both assignments lets the folder be created without a mailbox or parent. I'll also guard the Count check with ?. in case the list itself is null. Whether a parentless folder is handled downstream by the OnUpdatePstFolders listener and the PST writer still needs a look. The Contacts folder creation in the sibling reader has the identical pattern and gets the same treatment so both categories behave alike.

Tests should drive a backup with an empty selected-folder list for ICS (format 6) and for PST. They should assert that the run completes and a Calendar folder is produced. For a seeded event with two overrides, say 10 and 30 minutes, the ICS should contain two distinct VALARMs with triggers -PT10M and -PT30M. A recurring event with UNTIL should keep its original DTSTART while the RRULE carries the same UNTIL.